Database lookups against ODBC data sources come back empty. The ODBC provider is only picked when the data source type is Generic, so real ODBC sources never get a provider and the query fails. ODBC sources should be queried correctly so that lookups return their data.

Today both lookup paths in this helper check `dataSourceObject.Type == DataSourceType.Generic` before assigning `OdbcDataProvider.Instance()`, and each has a stale "Use generic instead" comment above it. In the first path the comment inside the branch already says what happens for any other type. `dataProvider` stays null, `ExecuteDataSet` throws, and the catch logs the error and leaves the result empty. So an ODBC source fails quietly. The same goes for the second path, which also works out a `dataColumnType`.

The fix is to test for `DataSourceType.Odbc` in both places and drop the misleading comments. I am keeping the implicit null-provider fallback for other types rather than widening the check to Generic as well, because it is unclear whether Generic sources should use ODBC at all. Other callers that still branch on Generic probably need a look. A test should pin down that an Odbc-typed source gets a provider and returns rows, and that a non-ODBC type still ends with an empty result and no exception escaping.